The help screen in CleanMyPC has no plain-text copy of the terms of use to show or bind to. The separate terms window renders the embedded RTF. The help view model should expose that same terms text, followed by the program's terms link. Help and the terms window should then always agree.

HelpViewModel's constructor wires up OkBtnCommand, ShowOnboardingCommand and OpenLegacySupportLinkCommand, but it gives the view no terms text. The terms content lives in an embedded RTF resource, CleanMyPC.GdprHelper.TermsOfService.rtf, which the terms window displays. I don't want a second hand-maintained copy of the text that could drift from that resource. So I read the RTF once at construction into an EulaText property. I load it into a throwaway FlowDocument through a TextRange with DataFormats.Rtf and take the TextRange's Text. Then I append TdsLinks.GetLink("TermsOfUse") so the user also sees the link.

GetManifestResourceStream returns null if the resource name is wrong. Load would then throw inside the constructor, so the name must match the actual embedded resource. I still need to check how the terms window loads it. FlowDocument creation also needs to run on the UI thread, which the view model constructor probably does. EulaText needs a declaration and a binding in the help view. A test should check that EulaText is non-empty and ends with the TermsOfUse link.